When one item is selected for deletion, the confirmation dialog names `source` rather than the specific file or folder being deleted. A single-item deletion should show that item's own path in the prompt, so the user can see exactly what will be removed before agreeing.

In the non-silent branch, the code builds the confirmation prompt from `McMsg.LBL_ASKDELETE`, `source` and a string fetched with `StringTable.Get(-2119154424)`. It uses `McMsg.MNU_FILE_WIPEOUT` as the caption for `ImageKind.Attributes` and `McMsg.LBL_APP` otherwise. `source` is probably the containing location rather than the selected entry, so even a one-file delete does not name the file. The `paths` collection already holds the actual targets. When `paths.Count == 1`, I can put `paths[0]` into the message and keep `source` for every other count.

I keep this to the message text. The `YesNoCancel` handling and the early `return false` on anything other than Yes stay exactly as they are. Multi-item and empty selections still show `source`; I don't try to list many paths in a dialog. A test should check three things: with one path, the prompt contains that path; with several paths, it contains `source`; and declining still returns false.